Several names in the SharePoint helper code do not match what they hold or do, and that makes the code harder to read and maintain. A public method says "Sharepoint" where the rest of the code says "SharePoint". A method that loads the children of one item has a plural name. A parameter that holds a drive token is called a list token, and a variable that holds an item's children is named as if it held a drive's items. Please make these names accurate and consistent. Behaviour must stay exactly the same.

The public `GetFullDriveHierarchy` method blocks on `GetSharepointHierarchyAsync`. The lower-case "p" in that name clashes with `SharePointDestination` and the `SharePoint` namespace, so I'll rename it to `GetSharePointHierarchyAsync`. The method is public, so other callers in the project may use the old name. I still need to search the whole solution for it. The one caller I know of is `GetFullDriveHierarchy`.

`LoadChildrenOfItemsAsync` takes a single `SharePointDestination` and fills that one item's `Items`, so it becomes `LoadChildrenOfItemAsync`. Its local `itemsOfDrive` actually holds the result of `_api.GetChildrenOfItemAsync(item.Id, item.DriveId)`, so `childrenOfItem` describes it better. This private method is called from the loop that walks folder-type children, and that call must be renamed too. The null check on the result, the dispatcher `Clear`, and the per-child `AddChildItemToParent` calls all stay as they are.

`FromDriveToken` builds a destination from a drive's `name` and `id`, but its parameter is called `listJToken`. The name is probably left over from copying a list-based factory. I'll rename it to `driveJToken`. The nearby renames in other files follow the same idea: the `DoesFileExistAsync` local holds a file, not a folder, and the token cache lock field becomes `_fileLock` to match the private-field convention.

I'm renaming rather than adding wrapper methods or aliases. This is a clean-up, and keeping the old names alive would defeat the point. None of these renames should change what the code does. The real check is that the solution compiles with no leftover references, especially to the renamed public async method. Existing tests that walk the hierarchy or load children should pass unchanged. If any test calls the method by its old name, it needs the new name.